The scene set-up in the Host namespace leaves three things unwired. The floor cells in each of the four floor groups never learn which floor they belong to, so the boss's cell (floor 4, cell 8) cannot recognise itself. The room popup has no training-result object, so spending a training ticket has nothing to show. The tutorial popup lacks its how-to image, so the settings cannot open it. All three should be in place, with the two new popup pieces starting hidden until they are asked for.

Right now the builder creates the four floor groups, stair1 to stair4, with Many<FloorController>(9, ...). Nothing tells a cell its floor number. FloorController.Update seems to find the boss's cell by its floor and index (floor 4, cell 8), so every cell needs its Stair value. I'll put the four lists in an array and give each cell f + 1, since floors count from 1. I'd do it in a loop right after the lists are created, not by changing the Many helper. Many is generic and used for many other kinds of object, so teaching it about floors doesn't fit.

The room popup gets a BossIcon but no UnitTrainObject, and the tutorial gets no ImgHow. Both are shown only on demand: the training result when a ticket is spent, the how-to image from the settings. So both must start inactive. For the trainer I'll use Closed<UnitTrainController>, the same helper the other popups use. ImgHow is a plain GameObject field, so Inactive(...).gameObject fits better. Each one goes under its parent's transform so it shows and hides with the popup. I should still check that RoomPopupController and TutorialController really expose these fields under these names, and that the Stair setter takes an int.

A test should check three things. Every cell in stair1 through stair4 has Stair from 1 to 4 to match its list. UnitTrainObject and ImgHow exist under the right parents. Both start inactive after set-up.